The table of per-unit build cooldowns in the game manager is named with a typo, "cootTimeArr", and the misspelling also appears in the XML doc comment on the team selection field and in the comment in gameInitialize. Anyone searching for the cooldown table by the word "cool" cannot find it, and the name does not match the neighbouring enemyUnitcoolTimeArr. The field should be spelled correctly everywhere it appears, in code and in comments. The six team buttons must keep getting exactly the same cooldown values they get today.

Right now a private float array, cootTimeArr, holds the build time in seconds for each unit number. During gameInitialize, each of the six selectTeam entries, read from PlayerPrefs "team0Num" through "team5Num", indexes into it to set basicButton1CoolTime through basicButton6CoolTime. The same name turns up in the summary on the team selection field, which lists it beside teamUnitArray and unitCoinPrice as a lookup the team numbers must fit, and in the comment above those six assignments. Only the spelling is wrong. The data and the way it is used are fine.

I'll rename the field to coolTimeArr. That makes it a natural pair with enemyUnitcoolTimeArr, and it is what the doc comments already imply when they speak of cooldowns. I considered adding a correctly spelled alias and leaving the old name in place, but the field is private, so nothing outside this class can reach it. A clean rename is simpler than keeping two names alive. The array contents stay exactly the same, including the trailing 0f, and so does the 0–14 index range the summary describes.

The field declaration, the six reads in gameInitialize and the two comments all need to change together. Since the field is private, a missed reference would be a compile error inside this class, not a silent bug. Still, I need a project-wide search for "cootTimeArr" to catch stray comments, and I need to check whether any reflection or string-based lookup uses the name. That seems unlikely for a private field, but it still needs a look. Unity serialization is not a concern here: the field is private and not marked SerializeField, so no scene or prefab data should be keyed to it.

The behaviour is unchanged, so a test only has to pin that the button cooldowns still match the table. For example, a team slot holding unit 8 should still give a 13-second cooldown on its button, and a slot holding unit 0 should still give 5 seconds.